Tsunami is supposed to slow the small enemies it hits, but in play they keep chasing at full speed. The slow is lost almost at once, so the water skill does less than it claims. Hit enemies should really move slower, and a test should prove it.

When the tsunami collider touches an "Enemy" while `tsunami` is set, SimpleAttack sets the enemy's NavMeshAgent speed to 1. The code's own comment says SmallEnemy.Update resets the agent speed every frame, so the slow lasts one frame at most. The current test misses exactly that: it samples `agent.speed == 1` over 90 frames, so it passes on a one-frame flicker while the enemy moves normally. I could stop SmallEnemy.Update from writing the agent speed, but that update is where the chase speed comes from. It is cleaner to lower SmallEnemy's own `speed` field, which Update then hands to the agent.

The test then has to measure how far the enemy moves, not read the agent. I stand the player at (0, -6), aim at (0, 5) and press Q. I wait 4.5 s and check that Health is still 70. Then I click far down at (0, -40) so the enemy chases, and assert it covers between 1 and 3 units of z in 2 s, a distance that fits a speed of 1. The test no longer needs the UnityEngine.AI import. Whether the slow should ever wear off still needs a look.